The debug logging for the AppNext adapter writes each event name as a hard-coded string literal embedded in an interpolation, for example "onAdLoaded". These labels are not tied to the events they describe. If an event on the AppNext listener types or on IStandardRewarded is renamed, the code still compiles and the log quietly keeps the old name, which makes debug output misleading. I want these log labels to be derived from the actual event members, so a rename either updates them or fails to compile. The log output for today's names must not change.

Each registerLogger overload in this adapter subscribes a logger to every event on a listener. The first covers the events of IAppNextInterstitialAdListener: onAdLoaded, onAdClicked, onAdClosed, onAdOpened, onNoAds and onAdError. The second adds onVideoEnded for the rewarded listener. A third handles adWatched on IStandardRewarded, and the fourth handles onLoaded, onClick and onError on AppnextBannerListener. Every label is built as $"{name} {"onAdLoaded"}", with a string literal inside the interpolation hole. That form looks like it was meant to hold an expression. Nothing checks the literal against the event it sits beside, so the two can drift apart with no warning.

The fix is to use nameof on the member being subscribed, such as nameof(adListener.onAdLoaded) or nameof(ad.adWatched). That links the label to the symbol at compile time. The same pattern is probably already in use elsewhere: the Inneractive adapter's setupDebugListeners uses nameof(listener.onCollapsed). I am also bringing the AppLovin banner logger onto nameof so all the adapters match. I considered simply inlining the literal into the string, which is what the Inneractive "banner"/"interstitial" prefixes are being cleaned up to. That only tidies the form, though, and keeps the drift problem. For the event names, nameof is the better choice because it gives a compile-time guarantee.

The edge case to check is that nameof on a member access yields only the final identifier. So nameof(adListener.onAdLoaded) produces "onAdLoaded", not the qualified path. That keeps the formatted messages, such as "{name} onAdLoaded", byte-for-byte identical to what they are now. The cast in the rewarded overload is not a concern, because the onVideoEnded label uses its own member access. The subscription types stay the same: loggerAct<string>, logger0 and logger<bool> are unchanged. Only the message argument changes.

No callers change. A useful test would subscribe a capturing logger through each overload, raise each event, and assert on the exact message strings. For example, it should assert that "interstitial onAdLoaded" and "rewarded adWatched" appear unchanged. That would catch any accidental change in format, and renames would then surface at compile time.